In the recover-sprite puzzle, broken paper pieces come out wrong. The second ring gets extra entries for sectors that were drawn for the first ring, so there are duplicate and misplaced pieces. Pieces also spread outward by how many there are rather than by which ring they belong to. Each ring should get only its own two sectors, and each piece should sit at its ring's radius.

When building the piece lists, each pass over `ringRandomList` appends two sectors from `RandomNoRepeat(8, 2)` to `sectorRandomList`. The inner loop then walks from index 0 over everything gathered so far. On the second ring that records all four sectors under that ring, which doubles up the first ring's pieces. The existing comment admits this. The simplest fix is to start the inner loop at `ring * 2`, which covers just the pair drawn on this pass. I could clear the list on each pass instead, but the accumulated list probably gets used later, so I keep it whole.

At placement, the position offset is `i * forwardPoint`, so pieces step outward by their order instead of sitting on their ring. It should use `ring * forwardPoint`, which means `ring` has to be in scope there. That needs checking. A test should confirm two rings give four entries with the correct ring per sector, and that both pieces of a ring share one radius.